When the player keeps goal, the computer's first few tutorial shots do not play as intended. The wall still lines up in front of them although they are low shots, and their placement and the keeper's dive reach are not tuned together. These opening shots should reach the keeper with no wall in the way and sit within a dive of the middle, so a new player can learn to save them.

The scene setup fills `m_barrierNumbersGKMode` for every index from 0 to 89 with `WallSize(i + 2)`. The keeper tutorial therefore gets whatever wall size that formula gives, even though the striker's `m_tutorialTargets` are meant as simple low shots. The targets are at x of ±1.2 and -1.0, and the keeper's `m_reach` is 1.2. I want the first shots free of any wall, and each aimed just at the edge of a dive. I will read the number of tutorial shots from the striker's `m_tutorialTargets.Length` instead of hardcoding 3. That way the wall-free range follows the target array if someone adds or removes a tutorial shot. Those indices get 0, and every later index keeps `WallSize(i + 2)` exactly as now. This needs the striker object built before the loop runs, which I still need to confirm in the scene order.

I am also widening the dive. `m_reach` goes to 1.5, and the targets move to (-1.5, 0.4), (1.5, 0.4) and (-1.5, 1.2), so their sideways offset matches the new reach. How reach is measured against the glove, which sits at (0.35, 1.3), still needs a look. The high left shot has to stay savable, not just touch the edge. A test should check that the first `m_tutorialTargets.Length` wall entries in keeper mode are zero and that later entries are unchanged. It should also play through the tutorial shots as keeper and confirm that each one can be saved.